The tariff enum `KV_TARIFE` is moving from long descriptive member names to the insurer's short tariff codes. The switch in the compact calculator, which decides which extra tariffs are offered alongside a product, still uses the old names. It has to follow the rename so the code builds again. The behaviour must not change: the children's hospital daily allowance, the three PTF care allowance variants, the PTS care allowance and the sickness daily allowance pair must each still create the same tariff with the same defaults and conditions as today.

The switch on `eP` handles several groups of tariffs:
- `KINDERKRANKENHAUSTAGEGELD` is created through `BT_Kranken.Neuer_Tarif(eP, 20)`.
- `PFLEGE_TAGEGELD`, `PFLEGETAGEGELD_1_15_SEHR_HOHE_PFLEGE` and `PFLEGETAGEGELD_1_50_VOLL_STATIONAER` share one branch. It creates a tariff only when the product has no PTF yet.
- `PFLEGETAGEGELD_PSG2` is added only if `HatPTS()` is false. Its daily amount comes from `GetStandardwertPflegetagegeld` and falls back to `GetEvradorStandard(eP, 50)`.
- `KRANKENTAGEGELD_51s` shares a branch with `KRANKENTAGEGELD_1_25_TAG_51w`, which chooses child or adult presets by age.

These member names are being replaced by the short codes `KHT`, `PTF1`–`PTF3`, `PTS` and `TA6`, so the labels here have to change with them. Each new code must map to exactly the member it replaces, in the same case group. That matters most for the three PTF labels: they share one branch, so a wrong mapping would not show up as a build error.

I rename the labels outright instead of keeping the old names as aliases. If an alias had the same value as its new name, both could not appear as case labels in one switch, because that is a compile error in C#. Aliases would also leave two names for one tariff across the code base. `KRANKENTAGEGELD_1_25_TAG_51w` keeps its name, and I probably need to confirm it still exists after the enum change. Other files that switch on or compare these members need the same treatment. Separately, the daily allowance entries elsewhere switch their `Werteinheit` from `Tage_60` to the currency unit, which suits a euro amount.

A test should check, for each renamed code, that the compact calculator still offers the same tariff:
- KHT with 20.
- PTS with the standard value, or 50 as the fallback, and only when the product has no PTS.
- PTF1–3 only when the product has no PTF.
- TA6 still follows the age-based presets.